When a project window is open, the File menu in the menu bar doesn't keep up with the recent-projects list. It can show stale entries, and picking one can open the wrong project. The menu bar for each project window should always show the current recent list, in order, and an entry should open the project it names. This should hold even as each new project opened reorders the list.

Under Mono, the menu bar shown for an MDI child is a copy of the main menu merged with the child's menu. That copy is made once, so later edits to the MRU items' Text and Visible are not reflected. There is a second problem in the FormMain MRU click handlers. They read the text from the field (menuItemFileMRU1 and so on) rather than from the clicked item. So even a freshly merged copy would open whatever the field says. I'll switch the handlers to the sender's text. After each MRU rebuild, FormMain will re-merge every child's shown menu. For a maximized child, the bar sits in a private copy behind the window manager, after the icon item. I can only reach it through reflection, and I keep the first item there. Skipping children that have no Menu avoids a null merge. The same staleness affects the project form's Estimate item. Its enabled state changes without reaching the bar, so it also triggers a re-merge, but only when the value actually flips.

The test should seed the settings with one recent file and start with another project. It then checks that the first window's bar lists both files, newest first. Clicking the second entry must open that file, and both windows' bars must then show the reordered list.